The data factory base class does not offer the provider-level operations that the rest of the library expects from it: building SELECT, INSERT, UPDATE and DELETE statements, table, value and parameter components, and ADO.NET commands, connections, adapters and parameters. Callers also cannot clearly tell the parameter marker written into SQL text apart from the name set on the parameter object. The schema factories' creation method now has a different name. Each provider should be able to override these operations in one place, with sensible defaults where one exists. Everything should compile without the old extensions namespace.

Today the schema-lookup method in this class sends each schema type to TableFactory, FunctionFactory or ProcedureFactory through CreateSchemaObject. The function and procedure branches drop the caller's provider and proxy name on purpose, and a comment says so. The file also imports Telremex.Data.Common.Extensions. Callers such as the parameter-building code reach for GetParameterName, GetParameterMark and CreateDbCommand on the factory. Those helpers probably come from that extensions namespace rather than from the class itself, so a provider cannot override them.

The schema factories now expose CreateDataSchema, so the three calls need that name. The arguments stay as they are, including the default(ProviderName?) and string.Empty that the function and procedure branches pass, and the comment explaining it stays too. I'll then drop the extensions import and add a region of provider methods directly on the class as virtual members. That lets each concrete provider replace what it needs.

The statement and component builders are CreateSelectFrom, CreateInsertInto, CreateUpdate, CreateDeleteFrom, CreateTableForm, CreateValueComponent and CreateParameterComponent. The base class has no sensible generic implementation for any of them, so each one throws NotSupportedException. I prefer that to making them abstract, because an abstract member would force every existing subclass to implement all of them at once. A clear NotSupportedException also says more than a null return that fails later. The parameter naming becomes two separate internal virtuals. GetParameterMarker gives the token written into the SQL text, and GetParameterName gives the value for DbParameter.ParameterName. Both default to "@" + name. Some providers write the marker as "?" or ":name" while the object's name differs, so one method cannot serve both purposes.

For ADO.NET objects I'll add an internal virtual GetDbProviderFactory that returns null in the base, since the base stands for no data source. CreateCommand, CreateConnection, CreateDataAdapter and CreateParameter are public virtuals built on that factory. The edge case is calling one of them on a provider that has not overridden GetDbProviderFactory. That gives a null reference rather than a descriptive error, so every concrete provider needs to override it, and I should check that they do. Creating a parameter directly from the factory also avoids building a throwaway command just to call CreateParameter on it.

Other code has to follow. The parameter-building code should take its SQL text token from GetParameterMarker and set ParameterName from GetParameterName. Its old calls had these roles the other way round in naming, so I need to check that the text and the parameter object still agree for each provider. It should call CreateParameter on the factory directly. In that same code the GUID fallback name gives way to UniqueNames.Parameter.Next(), and the column size comes from ColumnSchema.Size. I still need to look at any other callers of the old extension helpers and of CreateSchemaObject. Provider subclasses will need their overrides declared against the new virtuals, possibly replacing matching members they already have.

Tests should pin down several things. For each schema kind, the lookup creates the right schema through CreateDataSchema. The table branch forwards the provider and proxy name, and the other two branches do not. The base builders throw NotSupportedException. The base marker and name are both "@" followed by the name. A provider with a different marker style produces SQL text and a DbParameter.ParameterName that match each other. CreateCommand and CreateParameter on concrete providers return objects of that provider's ADO.NET types.